Deleting a record from this list form has two faults. First, if the grid reload fails after the delete has already been committed, the form tries to roll back a committed transaction, and the user sees a misleading error. Second, pressing Enter while the grid's inner control has focus does nothing, because the check only reacts when the grid control itself is focused. Both should work as users expect.

Today the delete handler begins a transaction on `db`, calls `bll.Delete`, commits on true, then calls `RefreshDG` inside the same try. If `RefreshDG` throws, the catch calls `transaction.Rollback()` on a transaction that is already committed. That call probably throws itself, or at least reports failure when the delete actually succeeded. I'll track the commit with a local boolean that is set right after `Commit()`. The catch only rolls back when nothing has been committed yet, and it still shows `ex.Message` and returns. I could move `RefreshDG` out of the try instead, but keeping one catch keeps the user-facing error path unchanged. A test should pin down that a refresh failure after a successful delete causes no rollback attempt and leaves the row deleted. It should also check that a failure inside `Delete` still rolls back.

For the Enter key, `ucGrid` is a user control, so focus actually sits on a child grid inside it, and `Focused` is false. Switching to `ContainsFocus` covers focus on any child control. A test should press Enter with the inner grid focused and confirm the `ForSearch` branch runs.